Terminal definitions for plugin nodes spell the usage levels inconsistently. Some node files write TerminalUsage.TerminalRequired, TerminalRecommended and TerminalOptional, and others write RequiredTerminal, RecommendedTerminal and OptionalTerminal. Every occurrence repeats "Terminal", which the enum name already says, so the code is noisy and people are unsure which form is correct. I want a single short form, TerminalUsage.Required, Recommended and Optional, used everywhere, including in this list-folder style node's terminal table. The node's behavior must not change.

This node declares an array of CommonPluginNodeTerminalInfo entries. Its outputs are "error out", "folder names", "file names" and "path out". Its inputs are "datalog type", "pattern", "error in" and "path". Each entry sets a usage with the prefixed spelling, such as TerminalUsage.TerminalRecommended, TerminalOptional or TerminalRequired. Other node files use the suffixed spelling instead, such as RecommendedTerminal. The enum has two naming conventions and both repeat the type name, so I am settling on the short names.

For this file the work is a literal rename with no change in meaning. Every entry keeps its level: all four outputs and "error in" stay Recommended, "datalog type" and "pattern" stay Optional, and "path" stays Required. I need to map each old name to the same level. An easy slip is to take "TerminalRequired" for something other than Required. I am renaming the members across the whole codebase rather than adding aliases. Aliases would keep both spellings valid and the inconsistency would come back.

The rename reaches beyond declarative tables. The waveform attribute node assigns DefaultValueTerminal.Usage and NameTerminal.Usage at runtime, and that code has to move too. Anything that serializes usage by member name, or compares against it, probably needs a look, because stored names would no longer match. Numeric values should stay the same. A test should build this node and check each terminal's usage level by name, so that the rename is shown not to have reclassified any terminal.